The table-payment tests leave two things a diner sees unchecked. When one guest reaches checkout, the other phone at the table should show that guest's name on their lines at once, without a manual refresh. Also, after an e-invoice is requested and issued, the receipt's Invoice button should open the invoice the servers actually issued, and that link should load. Today only a canned invoice URL is checked. The tests should cover both, so that a stale table view or a dead invoice link fails the build.

The Tiramisu test stops once Ali's selection shows as starred on the demo phone. Nothing follows Ali to payment. What I want to pin is that when Ali locks his items and checks out, the demo screen picks up his name on his lines by itself. So I extend that test with the same posts Ali's real phone makes: lockItemsForPayment, a short Host.Wait(1) so the lock settles, then checkout with both flags false. Then I run until the screen contains "label: ali second". The exact label text is probably the name plus a qualifier that the page renders. I'll confirm the wording against the page before relying on it. Using RunUntil instead of re-opening the page is deliberate: any refresh would hide a missing push.

The invoice test already proves the share is marked Invoice, the Diavola line reaches status 1, and the PEC mail goes out. It never opens the receipt's Invoice. The closing test does, but against a fixed test URL, so it cannot tell whether the app shows the link the servers stored. So after the invoice is issued I tap ok and wait for the "Tell us how it went!" prompt. I cancel it, because it sits over the receipt. Then I read InvoiceUrl from the share and assert that tapping Invoice opens exactly that. I also fetch the link with an HttpClient and require a success status. That fetch depends on the test servers answering invoice URLs, and I still need to check that they do.

The browser interception is the same handler swap the later test already does inline. It saves Xamarin.Essentials.Browser.Handler, records the uri, taps, runs until something opens, and restores the handler in a finally. I move it into one static helper that returns the opened link, and the later test keeps its literal URL check through the helper. Sharing it matters because the handler is static. A second copy that forgets the restore would leak into unrelated tests.

The edge cases are the feedback prompt blocking the tap, the handler never firing, which RunUntil turns into a timeout instead of a null compare, and the checkout push arriving only after a refresh, which is the regression this guards.